The default log4net initializer only finds the right config when an application calls it directly. When the container starts it, as it normally does, the application's own config attribute is ignored and logging falls back to the "<friendly name>.config" file in the current folder. Logging should follow the first assembly outside the library on the call stack, whether it calls in directly or through the container.

Separately, scanning an assembly where some types fail to load currently breaks component discovery. The types that do load should still be registered.

Today `InitializeLogging` reads `Log4NetDefaultConfigAttribute` from `Assembly.GetCallingAssembly()`. It then resolves relative config paths against that assembly's `CodeBase` directory. That only looks one frame up. When a user calls the initializer directly, the caller is their assembly and the attribute is found. When `QuataZa` runs it, the immediate caller is the container library itself. The library carries no such attribute, so we drop into the branch that looks for `AppDomain.CurrentDomain.FriendlyName + ".config"` in the current folder. The existing test pins exactly that: a direct call initializes, and a container call leaves `IsInitialized` false. That is backwards from what users of the container need.

I'll replace both lookups with a private helper. It walks `new StackTrace().GetFrames()` and returns the declaring assembly of the first frame whose type is non-null and not `REPO_ASSEMBLY`. It falls back to `REPO_ASSEMBLY` if nothing qualifies. Skipping null declaring types covers dynamic methods and similar frames. The fallback keeps the old "no attribute" path reachable rather than throwing. `GetEntryAssembly` would be wrong under a test runner or a host, because it would return the runner. Adding an assembly parameter would change the public surface for every caller. A stack walk keeps the API as is and treats direct and container calls alike. Like `GetCallingAssembly`, this can be affected by JIT inlining. That is worth keeping in mind, but it is no worse than today.

An interesting edge is a call that arrives from the runtime with no user frame in between, such as a delegate run via `Task.Run`. There the first foreign frame probably belongs to the runtime's own assembly. That assembly has no attribute, so we fall back to the friendly-name config. The rewritten test uses exactly this. With the friendly config deleted, a `Task.Run` call must leave the initializer uninitialized. After copying `log4net.test.config` to the friendly name, the same call must initialize. Then, through the container, the test assembly's attribute must be honoured. That attribute names `log4net.test.config` beside the assembly rather than in the current folder. The container's own log events from `QuataZa` should land in the single `MemoryAppender`, and disposing the container should clear the appenders.

The second issue is in type scanning. When `GetTypes` throws `ReflectionTypeLoadException`, we log each loader exception and return `e.Types` as is. That array holds nulls for the types that failed. Whatever consumes it then probably dereferences a null. I'll filter the nulls out with `Array.FindAll`, so the loadable types survive and the failures stay logged.

To test that, I need an assembly that genuinely fails partway. I'll build a "Missing" assembly with `PersistedAssemblyBuilder` that defines a base type and is never saved. Then I'll build a "Broken" assembly marked with `AssemblyWithComponentsAttribute`. It holds a type deriving from that missing base, plus a `LoadableComponent` marked `ComponentImplementationAttribute`. After saving Broken to a temp file and loading it, the container should return exactly one component for `LoadableComponent`. The temp file is then deleted.

This needs `System.Threading.Tasks` in the test file for `Task.Run`.